The damage methods on `JugadorVida` and `JugadorDisparo` are losing their knockback (`empujar`) option. `DisparoJugador`'s direct-hit path still passes that option, so it must match the new signature. A direct hit should keep dealing the same damage and crediting the same source.

Today, when the direct-damage branch in `DisparoJugador` finds a target, it first looks for a `JugadorVida` on the object or its parents. If there is none, it looks for a `JugadorDisparo`. Either way it calls `RecibirDanio` with the damage, the source (`fuente`, falling back to this `gameObject`), and `empujar: false` to suppress knockback. Damage entry points are probably being simplified across the project; the `NPCBarco` bullet setup is also moving to a single `fuenteDanio`. So the knockback argument goes away, and both calls here should pass only damage and source.

The risk is behaviour, not compilation. `empujar: false` was explicit, so I still need to confirm that the new `RecibirDanio` does not push by default. If it does, direct hits would start shoving targets. I also need to find any other callers still passing `empujar`. A test should pin down three things: a direct hit reduces health on both target types, it records the given source or falls back to the shooter, and it applies no push.